The map helper only loads its mission map and point data lazily, when a lookup method runs. Anything that reads the map data before such a lookup sees nothing. The download tests even have to force a maximum map value by hand. Map data should be ready as soon as the helper exists.

Right now `MapHelper` has a private `Load()` that returns early once `mMaps` is non-null. Otherwise it builds `mMaps` and `mPoints` from the "MissionMap" text asset in Resources. Only `FindMissionMap` and `FindMapMissionPoint` call it. Any other member that uses the dictionaries, or values derived from them, depends on one of those lookups having run first. That is probably why a download test assigns `mMaxMap` directly. I could add `Load()` calls to every accessor, but that is easy to forget. The cleaner fix is a public constructor that does the loading. Since `MapHelper` is a `Singleton`, the data then loads exactly once, on first `InStance()`, and the per-call guard and calls go away.

One edge case needs a check. `Resources.Load` now runs whenever the singleton is first touched, so I need to confirm that this never happens off the main thread or before resources are available. The test that sets `mMaxMap` by hand should drop that assignment and rely on real data. The mobile download test should wait until the "21~30" row exists before asserting. Together these pin down that map-driven rows appear without manual setup.